Server refusals in the daily-task flow, such as claiming an unfinished chore's reward or a box that is already taken, still show English text. The rest of the client is Chinese, so these messages should appear in Chinese, and the tests should expect the Chinese wording.

The daily-task tests send CG_TaskDaily_Reward and CG_TaskDaily_IntegrationReward straight past the client. They then wait until the screen tree contains the English texts "This chore is not finished yet." and "Already claimed." Elsewhere, client-side checks already produce Chinese texts such as "今日精英副本挑战次数不足". So the server's English refusals stand out. The server messages are probably moving to Chinese across every module, and each test that waits on a refusal has to follow.

For the unfinished chore, "该任务尚未完成" is distinctive enough to search for alone. It is also the same text the task-commit refusal uses. "已领取", however, is short and probably appears on the screen already, for example on the box award panel. Matching it bare could pass before the refusal arrives. So I match it as the log text node, logText "已领取", to make sure the test really sees the server's log message.